Several house-build pages in AlriLin.housesale.houseBuild declare their data-source controls in the designer code as LinqDataSource. The markup for these controls now uses SqlDataSource, so the declared types no longer match. The pages should compile and bind their grids and lists with matching control types.

In this designer partial class, LinqDataSource1 through LinqDataSource4 are declared as System.Web.UI.WebControls.LinqDataSource, next to an existing SqlDataSource1, grid1 and ASPxMenu2. The page markup probably declares these controls as asp:SqlDataSource now. A field of the wrong type breaks the page at build or at load, because ASP.NET assigns the parsed control to a field of a different type. The fix is to change the four declared types to SqlDataSource. I keep the names, even though "Linq" in them is now misleading, because the markup IDs and any code-behind references depend on them. Renaming them would need a matching change across the markup and code-behind.

The same mismatch exists in houseCreateGuideBuilding: buildingTypeCode, buildinglayerCount, buildinghouseType and buildingrandMode need the same type change. Code-behind that sets LINQ-specific members on these fields still needs a look. A test should load each page and check that the grid and combo boxes fill from the SQL sources.